PurchaseUI's server-response handlers compare the error code against NET_RESULT.SUCCESS. Other screens are moving to a single shared result enumeration, and these five handlers should do the same. The goal is that every UI checks "the request succeeded" the same way and that PurchaseUI builds against the common definition. Success and failure handling must not change.

Today OnBuyItem, OnBuySkillPoint, OnStageReset, OnRefreshTime and OnRefreshCount each start with the same guard. They cast NET_RESULT.SUCCESS to short and compare it with sError, treating anything else as an error. After that they check for the code 201, which the comments describe as not enough gems. Other UIs already use ENetResult.Success in the same spot. AllBGUI moves off NetworkManager.NET_RESULT.NET_ERR_SUCCESS, and VisitUI moves off eRESULT.SUCC. The per-screen result names are probably being dropped. The shared callback delegate documents 0 as success.

I'm swapping in ENetResult.Success and keeping the cast and the comparison as they are. The literal 201 checks and the rest of each handler stay untouched. A bare 0 would match the delegate's documented success code, but that is what ConquestFriendUI does, and a named value reads better. I still need to confirm that ENetResult.Success really is 0 and that NET_RESULT.SUCCESS had the same value, so no handler quietly flips meaning. A test should feed each handler 0 and see the success path run, then feed it 201 and see the not-enough-gems path.